The text dump of the game state describes the needle, sound, craft position and tilt, and the nearest pickup ahead. It leaves out two things the screen would show. One is where the camera is. The other is the obstacles the craft is about to run into. Without them, someone reading the output cannot tell what the player faces or why a run ends in "down". The dump should report the camera position and list the few nearest deadly blocks near the craft's straight path ahead, each with its position and size.

Right now the status line ends with " down" or " alive". Below it, the code collects every `item` whose z is greater than the craft's, using `Array.FindAll`, and prints the position of the one with the smallest z. The output mentions nothing that can kill the craft, and nothing about the camera, so it describes the screen only in part. I will add the camera position to the status line through `CameraFolow.Instance.transform.position`. I'm assuming that singleton exists whenever this runs; that still needs checking. The pickup lookup becomes a LINQ `Where(...).MinBy(...)` that returns null when there is nothing ahead. That is tidier than filtering into an array and checking its length.

For obstacles, I'll search `BoxCollider`s and keep those tagged "die". I'm assuming deadly blocks carry that tag and a box collider, which should be confirmed in the scene. A block counts only if it lies near the path the craft takes flying straight. Its far z face, position.z plus half localScale.z, has to be past the craft's z, so a block the craft is still inside still counts. Its position.z has to be under craft.z + 200. In x and y, the gap between centres must be under half the block's scale plus 20. Taking the size from `localScale` is only right if the blocks are unparented unit cubes. If they are rotated or nested, the figures will be off.

I'll order by z and keep the first five so the output stays short. A test should put a die-tagged block straight ahead, one off to the side beyond the margin, and one behind. It should check that only the first is printed and that the list never goes over five.